When the 4.deb page list contains a non-ASCII file name (for example "Übersicht.pdf") ahead of the entry for the current PDF, page selection goes wrong. The reader lands partway through the wrong text, so the wrong pages are converted, or parsing fails and the batch stops. Conversion should find the correct entry regardless of the characters in earlier names. The OCR engine should also be started only once per document.

Today the code reads the whole 4.deb file and takes IndexOf(pdfFile.FileName), which is a character index. It then passes that number to sr.BaseStream.Seek as a byte offset and calls DiscardBufferedData. These two only agree while everything before the match is single-byte. A name like "Übersicht.pdf" takes more bytes than characters in the file's encoding, so the reader lands early, inside the previous entry. ReadLine then returns the wrong lines, and a non-numeric "page" can throw. I could work out a byte offset from the encoding instead, but that is fragile. Skipping characters through the StreamReader itself keeps both sides counting in characters, so I use sr.ReadBlock with a char buffer of size index. The code then reads the file-name line and the page lines as before. I apply this in both places in this file that read 4.deb.

Separately, ocrDocument.Engine.Startup runs right after CreateDocument, which follows engine.Startup, on what is probably the same engine. I drop that second call. A test should write a 4.deb whose earlier entry has a non-ASCII name and check that only the listed pages of report.pdf are used.